Creating a wall type when no name is given ("NULL") leaves it unnamed, when it should be named by thickness, as in "常规 - 280mm". Changing a duplicated template's thickness also resizes layer 0, which is the finish layer on multi-layer walls. The structural layer should be resized instead.

Right now the constructor assigns m_Name only when Name isn't "NULL". A caller who omits the name gets whatever m_Name held before, so the Duplicate(m_Name) call is handed no usable name. I'll add an else branch that builds "常规 - " + Thick + "mm", matching the template naming convention, such as "常规 - 300mm". The test should check that a thickness-only wall type reports name "常规 - 280mm" and width 280.

The second problem is that after duplicating, SetLayerWidth(0, ...) always resizes the first layer. For a template like "外墙 - 饰面 240mm" that first layer is a finish, so Thick lands on the wrong layer. I'll locate the layer whose Function is MaterialFunctionAssignment.Structure via GetLayers().ToList().FindIndex, which needs System.Linq. If no structural layer exists, FindIndex returns -1, and SetLayerWidth would probably throw. That edge still needs a decision. A test should duplicate the finish template at 280 and assert that Thick reads back 280.